The track default action no longer lines up with the current drawing style enums, and its selection-mode alias still points at the WinForms library rather than the commander's own selection mode. It needs to build against the updated names while keeping the same rubber-band look: a dashed outline with a faint translucent fill, and an unfilled sizer rectangle. Selection-mode references should resolve to the commander's own type.

Today the constructor of TrackDefaultAction sets the rubber frame's brush to FillStyle.Color, with pen thickness from preferences and DashStyle.Dash. The cross-frame branch sets the pen to LineStyle.Dashed and the brush colour to the rubber colour at alpha 32. The sizer rectangle is created with FillStyle.Transparent. The style vocabulary has probably been reworked. The new area and polygon guide shapes use FillStyle.None for "no fill" and LineStyle.UseDashStyle together with a DashStyle. The other drawing track moves from LineStyle.Dot to UseDashStyle, renames ScaleAxis values, and repoints its SelectionMode alias at VideoTimeline.CommanderCore. So I map each old value to its equivalent: Color becomes Solid, Dashed becomes UseDashStyle, and Transparent becomes None.

UseDashStyle only looks dashed because the constructor already sets DashStyle.Dash on _Frame, so that line stays as it is. This file lives in the VideoTimeline.CommanderCore namespace, so I can drop the alias rather than repoint it. SelectionMode should then resolve to the namespace's own type, but I still need to check that no other imported namespace makes it ambiguous. A test, or at least a visual check, should confirm three things: the cross-frame rubber band draws dashed with a translucent fill, the sizer draws with no fill, and selection-mode switches still behave as before.